The LDX counter currently writes every ticket image it receives to the clearance's image folder. It does this even when the licence does not allow saving images, such as on a trial. Images should be saved only when the ticket-image setting permits it, and the setting should be read at the time each image arrives. The folder-based image processing for GRG machines should also notice new image files by itself, without the form having to poll for them, and it should stop once the user exits. Both matter because stored images must follow the licence, and a stale poll loop either misses files or keeps running after exit.

Right now the LDX test feeds notes, a ticket and an image through the stub and then expects the ticket image to appear under the image directory, in the clearance's displayed-string folder, then "101", then "123456.BMP", with the same bytes as the source. The counter treats image saving as unconditional. That is the gap. The form already has a `TesterSettings` object with `TicketSaveImages`. I expect `MainForm2_Shown` sets it according to the licence, so a trial ends up with it off. The LDX image path probably never checks that flag.

I want the check to happen where the image is written, by reading `settings.TicketSaveImages` each time an image arrives. The other option is to decide once, when the LDX link is built. That would capture the value at connect time, and a later change to the setting would only take effect after reconnecting. Reading it at save time keeps one source of truth, the settings object the licence logic already fills in. I will not add a separate licence query in the counter code. The counter should not know anything about licensing.

For the test, I move the computation of the saved path out of the inner block so both phases can use it. In the first phase, which runs under the trial's licence, the notes and the barcode still have to be recorded. The connection and stacker labels must still read as before, and the image file must not exist. In the second phase I set `TicketSaveImages` to true on the form's settings field, pick a fresh port through `FreePort`, update `LDX_PORT`, and open a new link. I send only an IMAGE command, wait until the file exists, and compare its bytes. The fresh port avoids colliding with the first link's listener while it shuts down. One edge case is the wait itself: in the negative phase I assert absence right after the feed has finished and the rows are in, so I am relying on the image being handled in order with the other messages. That needs a quick look at how the LDX reader dispatches commands.

The GRG folder test reaches into the form for a `DirectoryImageProcessor` called `imageProcessor` and calls `Tick()` to force a scan after exit. This means detection is driven by polling that the form has to pump. I want to switch to a file-system watcher whose events are batched over about half a second. That way new bitmaps get logged with no tick at all. After this the test has no processor to grab, so the `LDX.SRC.ImageProc` using and that field lookup go away. To check that exit stops watching, I write `second.bmp` after the exit click, sleep for 1500 ms, which is longer than the watcher's half second, pump `DoEvents`, and assert that the form is hidden. Presumably the later asserts confirm that second.bmp is never logged.

That test also used to push a GRG totals batch through `OnTotalsReceived` and check the rows. The batch has nothing to do with image processing, so I drop it and the `machine` local that went with it. Totals handling probably already has its own coverage elsewhere, which I should confirm.

Beyond this file, the LDX image handler has to honour the setting, and the form's image processing has to move to the watcher. The watcher must be disposed or disabled on exit, and `StartImageProcessing` has to keep working when called by name.